The generated type classes spell every SDK-level name with a hard-coded root qualifier. Attributes, the string type, pointer references and the global settings class all get one. The qualifiers don't agree between classes. One set writes the string type as `global::CString`, while others write `global::Sdk.CString`, and pointer references are pinned to `global::Sdk.PointerRef`. As a result, these classes only compile if each helper type sits in exactly the namespace that class assumes. Moving a helper between the root and the `Sdk` namespace breaks code all over. I want the classes to refer to these names in a way that works wherever the helpers live, with no change in behaviour.

Right now every class in this file, such as FootballAudioUISoundStyle, FootballAudioUISoundStyleCollection and FootballBannerDecalManagerData, names its helpers with root qualifiers. Examples are `global::EbxClassMetaAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute`, `global::CString`, `global::Sdk.PointerRef` and `global::GlobalAttributes`. These names are fixed to one spot. Here CString is assumed to live in the root namespace. The UIPart classes assume `global::Sdk.CString` instead. Both can't be true at once for the same type, so at least one set of classes depends on where a helper happens to live. Moving CString or PointerRef between the root and `Sdk` breaks a whole set of files. The fix is the same across all of them.

All these classes are declared inside `namespace Sdk.Ebx`. An unqualified name is looked up in `Sdk.Ebx`, then `Sdk`, then the root namespace. So writing plain `CString`, `PointerRef`, `HashAttribute`, `EbxClassMetaAttribute` or `GlobalAttributes` finds the type whether it sits in `Sdk` or at the root. The file already does this in several places: `typeof(ObjectBlueprint)` in the banner decal classes has no qualifier, and neither do base classes such as `EntityData`. I'll drop the root qualifier from the SDK helper names everywhere they appear. That covers class attributes, field attributes, field and property types, the `__Id` transient property, the `GetId` return type and its casts, and the `DisplayModuleInClassId` check.

I'll leave `global::System...` and `global::Sdk.Ebx...` as they are. These are the `List<>` generic, `System.Type`, the reflection extension call, and the concrete types in `typeof(...)` and list element types. They name fixed locations that aren't in question. Keeping `global::System` also guards against anything named `System` under `Sdk` shadowing the BCL. Stripping every qualifier would be simpler to describe, but it adds risk and gains nothing.

The edge case I care about is name collisions. `GuidAttribute`, `DisplayNameAttribute` and `CategoryAttribute` also exist in BCL namespaces. This file begins directly with the namespace declaration, so it has no local using directives. If the project has global usings for `System.ComponentModel` or `System.Runtime.InteropServices`, though, an unqualified name could be ambiguous. I still need to check that. Lookup walks from the innermost namespace outward, so a type of the same name in `Sdk.Ebx` would silently take over from one in `Sdk`. I should also confirm nothing like a `CString` or `PointerRef` exists inside `Sdk.Ebx`.

Behaviour must stay the same. The attribute arguments stay untouched, including the hashes, GUIDs, offsets, field indices and the "FootballAudioExtensionShared" namespace strings. So does the GetId logic. A non-empty `__id` still wins. Otherwise a non-empty name is sanitized and returned. Otherwise, with the module flag on and a non-empty class namespace, the result is the "FootballAudioExtensionShared.FootballAudioUISoundStyle" style id, and in any other case the bare type name. The other generated classes, such as UIPartCustomizationSet, UIPartOrderSpecifier and UIPartCustomizationScope, need the same treatment so the whole set agrees. The generator that emits these files probably needs the same change too, or the next regeneration will bring the qualifiers back.

For tests, the main check is that the project builds with no ambiguity errors. After that, reflection should still find EbxClassMetaAttribute, HashAttribute and FieldIndexAttribute on these types and their properties. `__Id` on a FootballAudioUISoundStyle with nothing set should give the namespaced type name when DisplayModuleInClassId is on, and the bare type name when it is off. Setting Name without an id should return the sanitized name.